The test AStepOfManyLinesShowsEachLineOnceAndThenCloses spells out System.Collections.Generic.List in full each time it builds a list. This is noisy and reads differently from the rest of the test file. Tidy it so the test is easier to read, with no change in behaviour.

This test builds a four-line tutorial step. It fully qualifies System.Collections.Generic.List twice: once for the string lines and once for the sprites list of four nulls that go into the SpriteContainer. The file already imports System.Globalization, System.Linq and UnityEngine, but not System.Collections.Generic. That missing import is probably why the long names were written out. Adding a using directive at the top and writing plain List<string> and List<Sprite> is the usual C# way to fix this. It also helps any later test in the file that needs generic collections.

A local alias would only rename the type, so I'd rather use the directive. I still need to check that no other List type is in scope and that the name is not ambiguous. UnityEngine is not expected to define one, but the compiler will confirm it. Behaviour stays the same: the test still checks that each line appears once as "TutorialText: " plus the line, and that the tutorial text is gone from the screen afterward. Nothing new needs testing. The existing test passing is enough.